The USERID column in this LINQ-to-SQL mapping is declared VarChar(5). Elsewhere the user ID is NVarChar(15), in QueryColumn. Any user whose ID is longer than five characters cannot appear in this table. The mapping should accept full-length user IDs the same way QueryColumn does.

Right now the USERID property maps to DbType "VarChar(5) NOT NULL". Its own doc comment admits the problem: VarChar(5) is narrower than the NVarChar(15) USERID in QueryColumn, so a user ID longer than five characters can't be represented here. The type is also non-Unicode, so IDs with non-ASCII characters could be mangled as well as cut short. Widening the mapping to "NVarChar(15) NOT NULL" makes it match QueryColumn, and CanBeNull=false stays as it is. I'm not shortening or hashing IDs on the caller side, because that would lose identity and break joins against QueryColumn.

The attribute only describes the schema. The actual database column (or the stored procedure or function result behind this mapping) probably also needs to be widened to NVarChar(15), and I still need to check that. If the class is generated from a .dbml, the designer file has to change too, or the next regeneration will revert the attribute. A test should pass a user ID of more than five characters, up to fifteen, and check that it round-trips unshortened. Ideally it would also use a non-ASCII character.